When the contact web service can't be reached, the setup wizard doesn't come up properly. The setup action makes a first request to the service while it is being built, on the UI thread, and if that request fails the user never gets a usable wizard. Next and Check also do their work on a background worker, so any error they report ends up on the wrong thread. What's wanted: with the service unreachable, the wizard still opens, and pressing Next shows a message box over the wizard on the wizard's own thread. The wizard stays open afterwards, and Cancel still ends the install cleanly.

Today the setup action's constructor creates a Contact client and calls IsValidUserName(string.Empty) directly, before the form is shown. When the service is down, that call throws or holds the UI thread, so the wizard never gets a chance to appear. The Next and Check handlers each start a BackgroundWorker that runs worker_DoNext or worker_IsNameValid. Those methods start the async web calls from a thread-pool thread, so the completion handlers that report errors probably don't run on the UI thread, and any message box they show isn't owned by the wizard's thread.

My fix in the setup action has two parts. First, I move the warm-up request into a ThreadPool work item and swallow its exception, so an unreachable server no longer stops the constructor. Second, I call worker_DoNext and worker_IsNameValid directly on the UI thread instead of through a BackgroundWorker. The request is asynchronous anyway, so the UI doesn't wait for the service, and its completions get posted back to the thread that started it. I could marshal with Invoke inside each completion handler instead, but that spreads thread handling over every handler. Starting on the UI thread fixes it in one place.

That has a consequence for the tests. Under Mono, completions from every UI thread get posted to the first one. The test helper's Wizard currently starts a new installer thread per test, so a second wizard's completions would land on a dead or foreign thread. I'll replace the per-instance thread with a single static background thread fed by a BlockingCollection, so every wizard runs its Install on the same thread, as happens in a real process. Since there's no thread to Join any more, Dispose has to click _buttonCancel and wait for Ended. That also ends the install through the wizard's own cancel path instead of force-closing the form.

The new test points the Contact address setting at a local closed port, so it mutates shared settings. I restore the old value in a finally block. WebServiceClientTests also reads that address, so I'll put it in the "Credentials" collection to keep it from running in parallel. The wizard tests are probably already in that collection, but I still need to check. The warm-up exception is dropped on purpose, because the same failure will surface again when the user presses Next or Check.

The test should fill in the existing-login fields and press Next. It should then check three things: a message box appears, it was created on the same managed thread as the SetupForm, and the wizard hasn't ended. After that, Cancel should end the install. MessageBoxShown will compare the box's thread id with the form's, so every test that expects a box also checks the thread.